Views of open documents have no way to be wired into or unwired from SolidWorks' view destroy and repaint notifications. When the add-in connects or disconnects, or a document closes, view handlers need to subscribe and unsubscribe cleanly so no stale callbacks remain.

The view handler class already has an OnDestroy(int destroyType) handler and probably an OnRepaint, but nothing here hooks them to mView's DestroyNotify2 and RepaintNotify. The document handlers for parts, assemblies and drawings each gain AttachEventHandlers and DetachEventHandlers overrides. These hook doc.DestroyNotify and then call ConnectModelViews or DisconnectModelViews. The add-in class calls DetachEventHandlers on every entry in openDocs in DisconnectFromSW. So the view handler needs a matching public pair. I give it AttachEventHandlers, which adds OnDestroy and OnRepaint to the view events, and DetachEventHandlers, which removes them. Both return true to match the document handlers' bool signature.

I subscribe and unsubscribe the same two delegates symmetrically rather than clearing whole events, so other listeners on the view stay untouched. Detaching twice is harmless because removing an absent delegate is a no-op. Attaching twice would double-subscribe, so ConnectModelViews still needs a check that it does not connect a view that is already connected. A test should attach a view, then detach it, and confirm that OnRepaint no longer fires and that the document's disconnect detaches every view.